The converter that turns a card scanner mode into a page title no longer matches the scanner view model's mode enum, whose members are being renamed. It should keep giving the same QR, NFC, location and search titles so the scanner screen headings stay correct.

Right now the converter casts the incoming value to CardScannerViewModel.ScanAndLocationFieldMode and switches on it. QR code mode returns AppResources.QRScannerTitle, NFC returns NFCScannerTitle, the location field mode returns locationScannerTitle, and search returns AppResources.Search. Any other value falls to a default that gives an empty title, and the cast throws on null or a different type. The enum's members are getting clearer names: QRCodeScanner, Location and Lookup. NFC keeps its name. Once that happens, the old case labels probably stop compiling.

I only relabel the three cases and keep every title mapping, the default branch and the throwing cast as they are. I could instead keep alias members in the enum or switch on strings, but aliases would leave two names for each mode and strings would drop the compile-time check. This is part of a wider renaming of names in use, such as CheckConnectivityResult.Success, so other uses of the old mode names still need a look. A test should check that each of the four modes gives its resource title and that an unknown value gives an empty string.